The screen-scaling helpers in our Utils class are cluttered. Almost every method declares a `retVal` or similar local, assigns it once and returns it on the next line. `makeMultiresObject` also computes a y scale value that is never used. None of this changes any result, but it makes short arithmetic helpers harder to read. It also makes it unclear whether the y value in `makeMultiresObject` was meant to be applied. Please tidy these methods so each one reads as the calculation it performs. Every method must return exactly the same values for the same screen size.

Right now the helpers `getX`, `getY`, `percX`, `percY`, `getMultiResX`, `getMultiResY`, `getMultiObjectX`, `getMultiObjectY` and `getMultiObjPosX` all follow the same pattern. Each declares a local, stores one expression in it and returns the local. `getX`, `getY`, `percX` and `percY` first compute a percentage `temp` from the 960 or 640 layout size, then scale it by `Screen.width` or `Screen.height`. The multi-res helpers scale by the 640/960 or 960/640 ratio and the screen aspect. `makeMultiresObject` reads both `localScale.x` and `localScale.y` and computes `xMultResVal` and `yMultResVal`. It only uses the x value: the new scale keeps `obj.localScale.y` and `z`, as the comment there says. So `yVal` and `yMultResVal` are dead.

There is no functional defect here. The need is readability, and the same kind of cleanup is going in elsewhere: a redundant `1 *` in the rotation script, a temporary string in the timer, and a counter in the disco light loop that only existed to keep `while` true. Here I return each expression directly and drop the unused y locals in `makeMultiresObject`.

I am keeping the `temp` step in `getX`, `getY`, `percX` and `percY`. Collapsing `(valX/960)*100` followed by `/100` into a single division looks tempting. But it changes the order of float operations, so the result could differ in the last bit. The point of this work is identical output, so I leave the arithmetic untouched and only remove the extra storage. For the same reason I do not merge `percX`/`percY` with `getX`/`getY`, even though they compute the same mapping. Other code probably calls both names, and that needs a look before anything is consolidated. I am also not changing which screen dimensions each multi-res helper uses. `getMultiObjectY` multiplies by `Screen.width / Screen.height`, while `getMultiResY` uses `Screen.height / Screen.width`. That is worth a separate review, but it is outside a behavior-preserving tidy.

Edge cases stay as they are. Division by `Screen.height` or `Screen.width` behaves the same as before, because the expressions are unchanged, including the mix of `640f/960` and `640f/ 960f` literals. Removing the y computation from `makeMultiresObject` has no side effects, since it only read a property and did float math. Nothing outside this class should need changing, because every signature stays the same.

A test should pin down the mappings at fixed screen sizes. With a 1280x720 screen, `getX(480)` and `percX(480)` should give 640 and `getY(320)` should give 360. `getMultiResX(100)` should give about 118.5, and `getMultiResY` should shrink its input. `makeMultiresObject` should change only the x component of scale, leaving y and z exactly as they were.